The Awake method of n_ItemGenerateControll_Field is hard to read. It shuffles the spawn-point ids, but the loop index and temporaries are called num, num2 and num3. The array sizes and Random.Range arguments also carry pointless (int) casts. Rename and tidy these so the shuffle-and-select logic reads clearly, and keep behaviour exactly as it is.

Today the constructor sizes allItemId_Slot at 15 and itemGenerate_Slot at 10, and casts each literal to int even though it already is one. Awake then walks allItemId_Slot and swaps each element with a random index from UnityEngine.Random.Range(0, Length). The max is exclusive for ints, so the index stays in bounds. After that it copies the first itemGenerate_Slot.Length shuffled ids into itemGenerate_Slot. The logic is fine, but num, num2 and num3 hide what each value is. I'll rename them to i, slotId (the held-aside value) and swapIndex, and drop the redundant casts.

I'm deliberately not changing the algorithm. This swap-with-any-index shuffle is not a uniform Fisher–Yates, but fixing that would alter the spawn distribution, which is outside a readability cleanup. I'll keep the outer declaration of i and its reset to zero, since both loops share it. The existing comments still hold, including the requirement that allItemId_Slot be at least as long as itemGenerate_Slot. Nothing else references these locals. A test would seed Random and check that itemGenerate_Slot matches the output of the current code for the same seed.